In the byte and hex conversion helpers, loop variables are named `num` even when they hold a byte or an index. This makes the code harder to read. The wanted outcome is clearer local names, with every method's behaviour left exactly as it is.

StringToHexString and HexToString iterate over byte arrays with a variable called `num`, and StringToByte uses an int `num` as the write index into its buffer. The name suggests an arbitrary number, not a byte or a position. I want `b` for the byte loops and `i` for the index, which match what the values are. Nothing else in these methods changes. The hex formatting with `Convert.ToString(b, 0x10)`, the "x2" format, the trailing Trim and ToUpper, and the `(byte)ch` cast all stay the same, so output is identical.

Each variable is local to its method, so no callers are affected. I only need to check that each method uses the new names consistently. A test that already exercises these helpers should pass unchanged. If none exists, it is worth adding one that pins down the hex strings for known input, for example single-digit bytes staying unpadded in StringToHexString.